A meter control that has been painted once and is then made wider does not fill its new width, even when its value is at the maximum. The bar should always span the control's current width, so that layouts that resize meters after they are shown display correctly.

My guess is that MeterControl works out its bar geometry, or keeps a drawing resource, when it is first painted and reuses it afterwards. A later change to Width then leaves the extra area unfilled. I still need to read the control to confirm this. The fix belongs in the control. Its cached state should be thrown away or rebuilt whenever the size changes, rather than being patched up at each call site. That matters because callers such as docked layouts resize meters freely.

In this test file I need a regression test that reproduces the exact sequence. It builds a meter with Maximum 100 and Value 100 at 100 by 10. It draws it once with DrawToBitmap into a 200 by 10 bitmap, sets Width to 200, and draws again over the full rectangle. It then checks the pixel at (150, 5), which is past the old width and at mid-height. That pixel should match Color1. I compare ToArgb values so that a named colour and an equal ARGB colour are not treated as different. This assumes a full meter paints solid Color1 at that point, which I should check against the control's drawing code. DrawToBitmap still needs a display, as the file header says, and the file needs the System.Drawing import.